The wire-count report shows the total number of wires and how many sit on valves, then repairs labels and counts again. The database the collection step settles on should be the one the repairs and the second count also use, so that both numbers describe the same drawing.

Right now the command opens one transaction on `db` and calls `CollectLabeledBlocks(tr, out poleRead, db)` before the label repairs and again after them. In between, `SignLabels.Fix` and `CableLayout.UpdateLabels` run against the same `db` and `tr`. The helper's signature is changing so that it takes the database by reference. Probably this lets it resolve or replace the database it works on, and any caller that keeps using `db` afterwards then sees that same object. Both call sites here have to pass `ref db`, or they won't compile. It also means `db` must stay an ordinary assignable local.

I'm keeping one `ref` parameter rather than adding a second out value or returning a tuple. That leaves the repair calls unchanged, and the repair calls and the second count share one variable. One thing to watch: the transaction is started from `db` before the first call. If the helper ever swaps `db`, `tr` would belong to the old database, so I still need to check how the helper uses the reference. Other callers of `CollectLabeledBlocks` need the same update. A test should check that the "после проверки" count comes from the same database the repairs were applied to.